The dungeon list (JihadView) test only checks a mid-range hero and treats paging loosely. Nothing pins down that the list opens on the last dungeon the hero's level unlocks, or that the table's last three rows, which are dungeons beyond the top level, never appear. A max-level hero should open on the last real dungeon, not on a placeholder. I want the map_level test to state these rules outright: open on the hero's dungeon, page both ways, refuse a dungeon above the hero's level, and hide the trailing three rows. That way a regression in either rule fails the suite.

The current test, TheDungeonsArePagedAndOneAboveTheHerosLevelIsRefused, levels the hero to 35 and expects the list to open on Bat Cave (Lv 30). It expects a challenge to send 9021, then one OnClickPre to land on Wolf Den (Lv 10). Three OnClickNext then reach Old Mine (Lv 40), whose challenge is refused with "Your level is too low for this dungeon." and no extra CMSG_ONE_CAN_CHALLENGE. At level 35 the first and the hero's dungeon sit close together, so the test barely tells "opens at the start" apart from "opens on the hero's latest dungeon". Its comment also says nothing about the top of the table, where the last three rows are beyond the top level and must stay hidden.

I'll rename the test to say paging starts from the hero's dungeon and rewrite the comment to state both rules. Level 58 is a better probe because it sits between dungeon levels. The list should open on Dark Keep (Lv 50), and a challenge should send 9041. One OnClickPre should step back a single page to Old Mine (Lv 40), which proves paging moves one at a time from the opening page. Four OnClickNext from there should reach Sky Tower (Lv 70). That is above 58, so it must be refused with the same message, and the packet count must not move.

The edge case I most want is the top end. After closing everything I'll raise the hero to 100 and reopen the list. It should open on Sky Tower (Lv 70) and not on any of the trailing rows, which shows those rows are left out of paging entirely. I won't assume which code enforces this; if the new assertions fail, the paging logic behind JihadView still needs a look. The test ends with CloseAll so later tests start from a clean state.